If I drag the view to look straight down, release, tap Gyro, and then tap Look again before the blend back to gyro finishes, the blend probably carries on and the camera ends up facing the gyro direction. Tapping Look during that blend should cancel it and keep my manual view.

In GyroCam, SetManualInput returns early when ManualInput is already true, and only resets _stopManualTimer after that check. Tapping Gyro probably leaves ManualInput true while the timer runs the blend back toward the gyro pose. A Look tap in that window then hits the early return, the timer is never reset, and the blend continues. The simplest fix is to reset _stopManualTimer before the early return, so every manual request restarts it. Rewriting the ManualInput state handling would be a wider change than this needs. I still need to confirm that resetting the timer while already in manual mode does not disturb a drag that is in progress.

The existing JobTests case already drags down to the floor and taps Gyro. I will extend it to release the mouse and tap Gyro, then tap Look and wait 11 frames. It should check that forward is still (0, -1, 0), and then that a final Gyro tap returns it to (0, 0, -1). Separately, in EnableCardboard, I will clamp _spriteIndex once, just before indexing CardboardSprites, so that path cannot go out of range.